Mission page rewards at the end of a result are not covered by any test. A ranked solo play that completes the first mission page should grant that page's reward exactly once. The page should then count as rewarded after saving, and a later result must not grant it again. Without a test, double grants or missed rewards can slip through unnoticed.

The result tests already set up a card with EnterCard, build a battle with MakeBattle, run it through RunResult, and check state on XrpcDataManager.Instance, such as ranking points. Missions are tracked in MissionData through per-type counts, IsAllClear for a page and GetAllCleared for whether a page's reward has been recorded. I want a test that drives a whole result rather than calling the mission methods directly, because the risk sits in how the result flow and the save interact. I pre-seed SOLO_PLAY, SKILL_SET_NUM and COORDINATE_TAKE counts so that the ranked play itself finishes page 1. I am inferring that those are page 1's conditions and that shogo 2 is its reward, and I still need to check that against the mission tables.

The test should assert that page 1 is all clear and that shogo 2 is possessed right after the result. After CoSaveAll(false), it should assert that GetAllCleared(1) is true and that page 2 is not yet all clear. Together these show the grant happens once and the next page does not inherit completion.